The OpenGL renderer no longer builds against the current shared graphics types. It still uses old names for the text modes, the texture sampling modes and the render-settings lookup on render nodes. The text modes are now SingleSided, DoubleSided and Billboard. The sampling modes are now Normal, Repeat and RepeatMirrored. The renderer needs to compile against these names and keep its culling and texture-wrap behaviour exactly as it is.

Separately, when releasing renderer resources fails, the failure is rethrown, so disposing a renderer can crash the caller. That failure should be logged, not thrown.

Several places in this renderer use members that no longer line up with the shared types. The text-style switch branches on TextMode.Planar and TextMode.Dual. The texture switch branches on TextureSamplingMode.None, Repeating and Mirroring. The node class implements IRenderNode.RenderContextSettings(mode) explicitly, and the lazy _Settings getter calls Parent.RenderContextSettings(SettingsMode). The companion files move to the new names. The sampler table keys on Normal, Repeat and RepeatMirrored, and the axes icon uses TextMode.SingleSided. That means this file is probably the last place still using the old spellings.

The interface member is probably declared as get_RenderContextSettings(mode) now. It is unclear why it has that accessor-like name. An explicit interface implementation has to match the declared name exactly, so I rename both the implementation and the call through Parent. I don't add an alias or a wrapper, because the interface is what the parent chain dispatches through.

The enum renames need an exact mapping so nothing changes at runtime. Planar is the mode that enables back-face culling, so it becomes SingleSided. Dual is the mode that disables culling, so it becomes DoubleSided. Billboard keeps its name. For textures, the clamp branch becomes Normal, the repeat branch becomes Repeat and the mirrored-repeat branch becomes RepeatMirrored. The sampler table in the other file pairs the same three names with clamp, repeat and mirrored repeat, so the legacy TexParameter path and the sampler path stay consistent. The culling check near the text-texture setup compares against Planar too and needs the same rename. Its nearby comment still talks about planar and dual text, so I should probably update its wording as well. I should also check that every enum branch is still covered after the rename, so that no mode silently falls through the switch.

The cleanup catch currently calls ex.Log(ExceptionMode.ThrowException, ...). That turns any failure while deleting GL objects into an exception thrown out of teardown. Teardown can run during shutdown or after the context is already gone, so propagating is worse than recording it. Switching to ExceptionMode.Log keeps the message "Could not clean up renderer resources." and stops the throw. Other callers that touch these enums, AlignHorizontal.Center and the renamed Polygon3 parameter are handled in the other files, but other projects may still reference the old names and need a look.

Tests should pin the behaviour, not the names. SingleSided text should enable back-face culling, DoubleSided text should disable culling, and Billboard should be unaffected. Each sampling mode should produce the same wrap mode it did before: clamp for Normal, repeat for Repeat and mirrored repeat for RepeatMirrored. Settings lookup through a parent node should still be cached after the first call. A failure injected during cleanup should be logged and not escape disposal.